Many source files in the client, middleware and service projects import namespaces they never use. These leftover imports make each file's real dependencies hard to see and add noise for anyone reading the code. They also tie files to namespaces, and possibly assemblies, they do not need. Each file should import only what it actually references, with no change in behaviour.

The WCTServiceExtensions service file opens with a long block of using directives. Several of them appear to be unused: EVMETOR.DaDaServices.Services and its Models, EVMETOR.WCTServiceExtensions.Models and Business, EVMETOR.Middleware.Models.Print, EVMETOR.Client.Common.SmartCharges, the FrontDesk, BanquetHall and Settlement entity namespaces, and EVMETOR.Client.Common.Business.Interface. Many other files have the same kind of stale imports, so I'm cleaning them up across the projects rather than in one place. I'm only deleting directives. I'm not reordering or merging the rest, which keeps the change easy to review and free of behaviour changes.

The risk is removing a namespace that actually supplies something: a type, or more subtly an extension method. Dapper is an example, since it only shows up through extension calls, and I'm keeping it. Any directive I drop has to be confirmed unreferenced in the file body before it goes. A namespace that only partly overlaps another could also change how an ambiguous name resolves, so that needs a look too. The check is a clean build of every affected project with no new errors or warnings. There is no runtime behaviour to test beyond that.